In the quality control update handlers (acceptance quality limit, complaint, complaint group), the before-update handler keeps the current form in a field so the after-update handler can use it. When the update is cancelled, through a failed load or an exception, that form reference is never released. The reference should be released in that case so COM references stop piling up across failed saves.

Right now the before-update handler assigns businessObjectInfo.CurrentForm to the tempForm field and builds tempUdo. It calls LoadFromForm, then LoadToFormBeforeUpdate. The comment says the form is deliberately not released there because OnFormDataUpdateAfter reads the fields back. That holds on the success path. When LoadToFormBeforeUpdate returns false, or when an exception is caught, SetBubbleEvent(false, …) cancels the update. The comment does not cover a cancel, after which OnFormDataUpdateAfter does not run, so nothing ever calls Memory.ReleaseComObject on tempForm.

I could move the release into a finally block, as the other handlers do, but that would break the success path. Instead I'll call Memory.ReleaseComObject(tempForm) right after the cancelling SetBubbleEvent in both the false-return branch and the catch block. I'll also update the comment so it describes the new rule. One edge case: if the exception happens while reading CurrentForm, tempForm may be null or stale, so I should check that ReleaseComObject handles that. The same pattern exists in the related acceptance quality limit, complaint and complaint group handlers, and they need the same fix. A test should confirm that the form is released exactly once on a cancelled update and not at all on a successful one.